Several city journey tests are either skipped or do not really go through the game's UI. The quick-get food journey (J17), the wall repair (J20) and VIP activation (J22) are marked Skip. The troop training test fakes a finished job with a hard-coded troop type and a count of 10. The resource navigation test opens its dialog directly. I want these journeys to run from the player's taps, with the skips removed. I also want coverage for two more flows: buying VIP points from the VIP window (13172), and quick-getting an item the player does not own (13042).

Right now the training test never touches the training UI. It picks the first unit with TYPE 1 from GDSManager, then uses Change to rewrite the type-31 job as already finished with "t_type" and "t_count" 10. Only after that does it tap the barracks' CollectionFlag. J18 calls GKFrameManager.Instance.Show for "cityrssnavigationdialog" directly, so it never proves that anything in the city opens that dialog. J17, J20 and J22 carry Skip reasons that describe client gaps. J17's Skip reason says the chrome's resource tap leaves ResQuickGetListView hidden. J20's says the repair button does not reach 13082 yet. J22's says VIPItem.initData throws because vipview_content's VIPItem lacks its children. Those underlying fixes live in other files, and each still needs a look before its test can run. My part is to make the tests state the wanted behaviour through the UI.

For training, I tap the barracks through TapMenu with "ico_train" on the slot that Of(h, 5) finds. I take TroopList.currentCount instead of assuming 10, then tap btnTrain. I wait for two things: the server's type-31 job at status 1, and the single BARRACKS worker from CityProxy reporting isBusy. That exercises the real start request and the client's reaction to it. I read the troop type back from the job's "t_type" with Convert.ToInt32, because the content is a dictionary of objects. The only thing I still forge is the passage of time: I set end_time to Now - 1. I considered keeping the old fully forged job, but then the test would only cover the collection half. Finally I compare City.FindTroopById and the server's Troops entry against the count the list showed.

J18 becomes a tap on the WindmillBuilding. The durability view stays opened by the test, because its openers, the castle's fire flag and the castle menu's "durability" entry, appear only when CityProxy.isShowCastleFire is set. Nothing appears to set it, so I leave a comment saying so rather than pretending there is a path. J22 likewise keeps opening the VIP window directly, as its existing comment explains.

J20 has an edge case the old version skipped over. It pushed update_time back before even opening the view, so it never checked what a brand-new city offers. Now I open the walls menu first and assert that repairButton is disabled while the repair time is still running. Then I move update_time back by 7200 and wait for the button to become enabled from the city push. I tap it, wait for City.defence == 1, and assert the button goes disabled again. For J22 I assert that remainTime is hidden before activation and wait for it to be shown afterwards, so the view itself has to refresh and not just VIPProxy.

The first new test opens the VIP window and expects percentText "0/100". It taps btnAddVIP, uses the item from GetAndUseItemWindow, and checks the text becomes the server's vip_exp followed by "/100". The second taps the chrome's lblFood and selects item 10102 in the quick-get list. It checks that useButton is hidden, the price reads "40", then taps getuse. It waits for Food to reach 15000 and checks gold is 460 and the item count is 0.

Those literals depend on the harness's starting player: its food, its gold, and not owning 10102. I should confirm them against the server fixture. The server also has to answer 13172 and 13042 in buy-and-use form, which probably means handler work elsewhere.